The visualization object project no longer compiles against the current ElreVia interfaces. Several types have moved between namespaces or assemblies. Some APIs now return more general types, so `IVisualizationStyle` no longer resolves, the text-list lookup result no longer fits its declared type, and the archive writer call is ambiguous. The project needs to build again with no change in behaviour, so development can continue.

The text-list lookup currently stores the result of `SearchForTextList` in an `IGlobalTextListObject`. The searcher now returns something more general, so I'll declare the local as `IMetaObjectStub`. The method only reads `ObjectGuid`, which the stub probably exposes. Nothing downstream depends on the narrower type. The existing comment says a null result throws there, and that stays true. The serialization helper calls `writer.Save(convObject)`, which no longer binds cleanly, probably because of added `Save` overloads. An explicit `(IArchivable)` cast chooses the overload the code already meant. I prefer it to changing the variable's declared type, which could affect other uses of `convObject`.

`IVisualizationStyle` now lives in `PELTELOR.ElreVia.VisualStyles`. I'll add a using alias rather than a namespace import, so no other type names become ambiguous. This matches the existing `CompilerVersions` alias. The same kind of fix spreads across the project. Other files need aliases for `ExecuteMouseInputAction`, imports of `LanguageModelUtilities`, a cast on `CompileOptions`, the image-pool searcher's new namespace, and the hotkey mask constant `AllKnownModifiers`, whose value I still need to check against the old one. The real test is a clean build. On top of that, a round trip through the archive copy and one text-list GUID lookup should behave as before.